The DXF reader keeps the coordinate-conversion settings for the running import in a shared state holder. Its members have names that are hard to follow: a lower-case flag, Turkish-abbreviated EPSG fields, and an unclear name for the converter object fetched from the main form. Anyone reading opendxf has to guess what each one holds. I want these four members to have plain English names that say what they are: the convert-or-not flag, the source EPSG code, the target EPSG code, and the converter. Behaviour must not change.

Today opendxf copies its mapConvert1 argument into DxfState.mapConvert. When that flag is set, it stores KaynakEpsg1 and HedefEpgs1 into DxfState.KaynakEPSG and DxfState.HedefEPSG. When the flag is off but the late-bound property read through StringTable.Text8() on the active document is true, it zeroes both codes instead. Later, if the flag is set, it fetches an object from ActiveDocHost.ActiveMainform1 through StringTable.Text12() and keeps it in DxfState.KDPLprj. The logic is fine. The names are the problem. KDPLprj says nothing about what it holds, and the Kaynak/Hedef pair reads differently from the rest of the English-named state.

I'll declare DxfState as an internal static class with ConvertMap, SourceEpsg, TargetEpsg and Converter. A short summary comment will say these four describe the conversion the current import or export asks for. Converter stays typed as object, because it is only ever obtained and used through late binding. Narrowing its type would need more knowledge of the main form than this rename calls for. I'm leaving the opendxf parameter names (mapConvert1, KaynakEpsg1, HedefEpgs1) alone, since callers may pass them by name. The branch structure and the order of assignments stay exactly as they are, so each path sets the same values it did before.

Any other code that reads these fields, probably the entity readers and the save side that apply the conversion, still needs a look so that every reference moves to the new names. Testing opendxf end to end is awkward because it reaches many section readers and late-bound calls. A test can at least pin down that the four members exist with the right types and start at their defaults.